The panel tests still reach the workspace folder through the old `AppPaths.AppPaths.GetWorkspaceFolder()` accessor. The rest of the code base is moving to the property-style AppPaths API that the workspace manager now uses. These tests should resolve the folder the same way, so they keep compiling and keep creating the directory the manager actually reads from.

Two tests in this file set up the UI thread, then take `WorkspaceManager.Instance`, ensure the workspace directory exists, add a new workspace and read `ActiveWorkspace`. Today they ask for the directory with `AppPaths.AppPaths.GetWorkspaceFolder()`. Across the project, callers of AppPaths are switching from getter methods to properties: `CurrentWorkspaceFolder`, `MyPlugInsFolder`, `ApplicationFolder`. The workspace manager itself will build its file watcher, default workspace paths and `.wrk` file names from `CurrentWorkspaceFolder`. If the tests keep the old call, they either break when the method goes away or prepare a different folder from the one the manager uses.

The fix is simply to pass `CurrentWorkspaceFolder` to `EnsureDirectory` in both places. I keep `EnsureDirectory`; its older sibling `CreateDirectory` is also being replaced elsewhere. Nothing else in these tests changes. The other panel test files get the same swap, and I should search for any remaining `GetWorkspaceFolder` callers. The tests themselves serve as the check: `AddNewWorkspace` must succeed with the directory created at the path the manager writes to.